The event mission scene has no test of what it shows. On entering it from the lobby, the player should see their current event points and ranking. When no event is running, those fields should stay empty and the scene must still move on rather than stall. Nothing checks that the right event is picked from the master data, that the event info is requested for the player, or that an empty session leaves no event info behind. A regression here would go unnoticed.

I want a theory in the event tests that drives the "EventMission" scene end to end with the fake server. The lobby leaves the session id and the chosen challenge mission in VELDANIA. The scene should resolve the matching event challenge mission from master data, ask the server for event info and fill the score and ranking texts. I am pinning behaviour down, not changing it. If the scene does not behave as I describe, the test will show where it falls short, and I will need to look at cSceneEventMission then.

The setup seeds one event challenge mission row: id 7, session 3, level 19999, mission 2. VELDANIA points at that same level and mission. So VELDANIA.MstEvent should end up with id 7. The reply to GetEventInfo carries point 120 and rank 4. The first case uses session 3 and expects "120" and "4位". The second uses session 0, meaning no event: both texts stay empty and VELDANIA.EventInfo stays null. I swap in my own "Score/ScoreNum" and "Ranking/RankingNum" objects through m_goEvent, so I can read the texts without relying on the scene's prefab layout.

The edge case that matters most is the empty session. The TRANSITION FSM must still reach its "TRANSITION" state, so I await that in both cases instead of assuming the scene blocks. I also check that the request path is the GetEventInfo API plus "42", which is probably the booted player's id, so the call is made for the right player. Reusing the existing helpers (Game.Boot, Game.Master, GameSystem.Reply and Await) means no other file has to change.